The time-attack tests leave several behaviours players notice unchecked. Nothing verifies that a locked map shows its "blocked" post-processing look on the main camera and switches to its normal look once bought. Nothing checks that the mayhem portal grows to a sensible size shortly after it appears; the tests only check that it is active. Nothing covers a stage whose enemy rates are zero, which should spawn nothing during that stretch. I want these pinned down so that regressions in map purchase visuals, portal animation or spawn gaps get caught.

The purchase test moves to the desert map, sets money to 60, buys, and checks availability, the buy button, the Steam stat and that Return starts the run. It never looks at the camera's `PostProcessingBehaviour`. The test harness also never assigns `_postProcessingProfile` or `_mapBlockedPostProcessingProfile` on either `MapInfo`, so both are probably null. An identity check against them would then pass trivially, or fail for the wrong reason. The harness's `SetField` helper only takes a float, so it cannot assign a profile object yet.

In the harness I will give both maps, the starting map and the desert, a fresh `PostProcessingProfile` for each of the two fields. I will widen `SetField` to take an object. Its existing float callers should still compile through boxing, but that is worth a quick check. Because every profile is a distinct instance, `Assert.Same` can tell which one the camera holds. In the test I will read the private fields back by reflection through a small private helper rather than add public accessors to `MapInfo`. Production code should not grow API just for tests. I expect the blocked profile right after moving to the unbought desert, and the normal profile once the purchase goes through. I also still need to confirm that the harness's main camera actually has a `PostProcessingBehaviour`. If it does not, `GetComponent` returns null and the assertion throws.

For the portal, the existing test waits 5 seconds and asserts the portal is active. I will run one more second and require the x scale to fall between 1.5 and 1.8. That range allows some frame-timing slack while still catching a portal stuck at its starting size or overshooting. I am inferring the growth curve from that window, so the bounds may need tuning against the real animation.

For the gap case, I will set the first level's `EnemiesRate` to a single zero-rate entry built with the harness's `Rate` helper. Then I press Return, run 5 seconds and assert `Level.Enemies` is empty. This checks that a zero rate means no spawns at all. It should not be treated as a minimum of one or fall back to some default rate.